One config test writes a "Key Configs/Global.cfg" file into the test run's working directory, then recursively deletes the whole "Key Configs" folder. That can wipe a real key-config folder and makes the suite depend on disk state. The config tests should stop touching the file system, while the in-memory ConfigEntry parsing checks stay.

ConfigFileRebindsFromKeyConfigsAndKeepsDefaultsWithoutIt works like this. It creates "Key Configs" and writes a Global.cfg containing a comment, a blank line, "exit = Q" and an unknown "noSuchAction = K". It asserts that Read on that path returns a count of 2. It builds a configured Global_cfg while the file exists, then calls Directory.Delete("Key Configs", true) in the finally block. Last, it drives Q and Escape through the sandbox to check which instance's exit fires. The recursive delete is the trouble. It removes the folder whether or not the test created it, so running the suite from a directory that holds real key configs destroys them. It also leaves shared disk state that other tests could trip over.

I could point the test at a temporary directory instead. However, the parameterless Global_cfg constructor probably loads from the fixed relative path, so isolating it would mean changing production code just for a test. I'll drop the test. I'll also drop the System.IO and Physics.Config.Files usings, though I still need to confirm nothing else in the file uses them. The remaining ConfigEntry.Set cases keep covering line parsing, including the rejection of comments, empty lines and "a = b = c". Rebinding from a file loses its coverage here.